Two problems with firmware updates and file dialogs. When a firmware update stops early, because the firmware types differ, the loaded revision doesn't match, or the user cancels the file dialog, the main window's periodic refresh never comes back on, so the status display freezes until restart. Separately, the packet count announced to the board is computed with rounding and can be one too high: a 1000-byte image is announced as 17 packets instead of 16. Updates should announce the right count, and every early exit should leave the refresh running as before.

The update routine probably turns Timer_Refresh off before opening the dialog, and the normal path switches it back on later. The early returns skip that step. This covers both "Firmware Update Mismatch" message boxes and the Exit Sub taken when OpenFileDialog.FileName comes back empty. I'll set Timer_Refresh.Enabled = DEV_FLG just before each of those exits. That follows whether a device is attached rather than forcing the timer on, which would poll a board that isn't there. The cancel branch near the later OpenFileDialog call needs the same treatment. I still need to check which open or update routine it belongs to and confirm that it also disabled the timer first.

The packet count is CInt((my_index + 7) / 64 + (my_index + 7) / Fix(my_index + 7)). The second term is just 1 for any positive count, and the first is a floating-point division. CInt then rounds the sum to the nearest integer instead of truncating. For 1000 bytes that gives 1007 / 64 + 1 ≈ 16.73, which rounds to 17, one more than the 16 that integer division gives. I'll write it as (my_index + 7) \ 64 + 1 and update the comment to describe the 8-byte header filling 64-byte packets. A hand-written ceiling would work too, but plain integer division says directly what the expression means. The value still goes through Hex(...).PadLeft(4, "0"), so no_of_fw keeps its format.

For tests, the successful update should use an image whose length rounds differently under the old formula. That means 1000 bytes, with a revision one higher than the board currently reports, so the mismatch checks don't reject it. The test should assert the success message, that USB reattaches, and that the new revision is read back. The "Different Firmware types!" test should also assert that main.Timer_Refresh.Enabled is true after the box. A cancel test should confirm that the application keeps running and that the next open still loads.